The star count that GameProgress reports for a level is one lower than it should be. A score that reaches only the bronze threshold shows zero stars, and a gold score shows two. The count should be 1 to 3, matching what LevelScenario.GetStarsCount reports, so saved progress and displayed stars agree with the level itself.

When the level index is non-zero and has an entry in _levelStarsMap, the current loop walks the threshold list. For each threshold the score meets or exceeds, it stores the index i in starsCount. That gives 0 for bronze, 1 for silver and 2 for gold. Bronze therefore cannot be told apart from a score below every threshold, which also stays 0. The comment says it keeps "the index", so the off-by-one is built into the intent, not just a slip. Storing i + 1 instead makes the result a count from 1 to 3, in line with LevelScenario.GetStarsCount. I'm keeping the loop rather than switching to an early break, because the "last threshold reached" behaviour still depends on the list being in rising order, and I'm updating the comment to say so.

Level 0, a level missing from the map, and a score below every threshold all still give 0. Anything that compares or saves starsCount probably assumed the old 0 to 2 range, so UI, unlock checks or saved data need a look. A test should check 0, 1, 2 and 3 stars at and just below each threshold.